Several scripts check "no pet selected" against different sentinel names for the same value. The main UI compares `selectedPetID` with `GameData.PET_ID.NONE`. These should all use one name for the empty-pet value, so the main screen keeps hiding the pet correctly and the code builds consistently.

When the main UI refreshes, it writes the coin and gem counts into their labels. It then turns off the pet's renderer on `GameMgr.Pet` if `UserData.selectedPetID` equals `GameData.PET_ID.NONE`, and turns it on otherwise. Across the project the same sentinel is spelled two ways. `PetMove`, `GameMgr` and `GameUIManager` use `PET_ID.PET_NONE`. `TeamModePopupUIManager` uses a bare `PET_ID.NONE`. Mismatched names like these probably mean the check will not compile, or it compares against the wrong member. I'm standardising on `GameData.PET_ID.PET_EMPTY` everywhere so they all agree.

Here the fix is only the name in the comparison. The renderer enable/disable branches stay the same. Checks elsewhere that also reject `PET_NON` and `PET_MAX` have a separate job and don't belong in this check. Other files also get their language and skin enum names aligned. A test should cover two things. With an empty pet selection, opening the main UI leaves the pet renderer disabled. With any real pet selected, it enables the renderer.